When the controller runs under a locale that writes decimals with a comma, such as German, the mission package it sends formats each link's desired value with a comma instead of a dot. The wire protocol expects a dot, so the receiver misreads these messages. The output should be the same in every locale.

The method that builds the "MISPKG {Name ...}" string appends each link's ID, DesiredVal and DesiredOrder by plain string concatenation. For the float DesiredVal, this formats with the current thread culture, so under de-DE a value like 1.5 comes out as "1,5". The parser that reads the same message back uses Convert.ToSingle on the temp token, and it is being switched to invariant culture. If I changed only the parser, the round trip would break on comma locales. I format DesiredVal with CultureInfo.InvariantCulture so both sides agree on a dot. ID and DesiredOrder are integers and carry no decimal separator, so they can stay as they are.

The same kind of fix is needed wherever floats are parsed or written: GPS minutes and timestamps, link MaxSpeed and MaxTorque, and the WSSCutOff setting. The test fixture sets the default thread culture to de-DE, so a test should check that a mission package with a fractional value goes out with a dot and is parsed back to the same value.